Many source files carry `using` directives that nothing in them uses. Examples are XNA `GamerServices` and `Net`, and stale `Callabex.Game.*` or `Ralbetro.*` namespaces such as `Callabex.Game.Forms.Battle`. The clutter hides the real dependencies and makes the project harder to port. I want the directive lists cut down to what each file actually needs, with no change in behaviour.

This file's header imports `Microsoft.Xna.Framework.GamerServices`, `Microsoft.Xna.Framework.Net` and `Callabex.Game.Forms.Battle`. Nothing in it probably refers to any type from those namespaces. Dropping the two XNA networking and gamer-services imports matters most, because those assemblies are platform-specific, and they are the likeliest thing to block a build that leaves them out. I am doing the same pruning across the other files, not suppressing warnings or adding global aliases, so each file states its true dependencies.

The edge case is a type that resolves only through one of these namespaces, for example a `Guide` or `SignedInGamer` call, or a Battle form referenced by its short name. Removing the directive would break compilation there, so I still need to check by building after the cleanup, not by trusting the IDE's greyed-out hints. A clean compile with no new errors is the test. The project references to the GamerServices and Net assemblies can then be looked at separately.